The page layout feature has no test showing that its templates really load from the system resource folder. The layout configuration control should list a layout model's parts for a "SYS:" template, and the layout dialog should list the categorised templates with their thumbnails. Both read resource paths written with backslashes, so on Mono under MONO_IOMAP=all this is easy to break without anyone noticing. I want an automated check that builds a small resource folder and confirms the part names, template names and images all come through.

As I understand the code, PageLayoutConfigCtrl.ModelToEditor takes a LayoutInfo whose Template starts with "SYS:". It probably resolves the name against StudioContext.SysResourcePath under Templates/Page/Layout/ModelDefine and shows the model's parts in a list box. LayoutDialog probably reads template.xml from the same layout folder. It then builds a ListView of CategoryTemplate entries, whose TemplateFile and ImgFile values such as "\Two.vm" and "\Two.png" start with a backslash, and loads each thumbnail from the VM subfolder. On Mono those backslashed paths only resolve with MONO_IOMAP=all, and nothing pins that down today. I am keeping this to a test and leaving the path handling alone; whether to normalise the separators can be decided on its own.

The fixture is built in a temp folder with a unique GUID name, so runs cannot collide. LayoutSerial writes a LayoutModel named "Two" with a single part "left", and a LayoutCategory holding one subcategory with the "Two" template. I also save a small bitmap as VM/Two.png. StudioContext(null) gets SysResourcePath pointed at that folder. To find the part list, I walk the control with the existing Walk helper and take the first ListBox that is not a CheckedListBox. CheckedListBox derives from ListBox and would match too.

For the dialog, I call Show and then Application.DoEvents so that its load logic runs. I then use Find to get the ListView. The test pins three things: the part list is exactly "left", the first ListView item reads "Two", and LargeImageList holds an image keyed "Two". That key has no extension, which is what I expect the dialog to use. The dialog sits in a using block so it is disposed.